The XML doc comments on TrainCollsion's coroutines are auto-generated filler built from the method names, such as "Levels the failedpopup." and "kills the self.", with meaningless returns tags. They should say what each coroutine actually does, so readers and IntelliSense get useful text.

Levelfailedpopup and killNow have summaries that just restate their names: "Levels the failedpopup." and "kills the self." Each also has a returns tag ("The failedpopup.", "The self.") that says nothing about the IEnumerator a coroutine returns. Levelfailedpopup runs when the level is lost, and the comment inside it notes that GateAnimation is optional on the player's parents while TrainCharactorAnimation must be present. killNow waits timeKill seconds and then destroys particalobject. I'll rewrite the summaries to say that: the first ends the level as failed, the second destroys the collision's particle effect after timeKill seconds.

I'll drop the returns tags rather than reword them, since a coroutine's IEnumerator return is obvious and has no meaning worth documenting. I won't rename the methods, because they may be started by name or referenced elsewhere, so this stays comment-only. CarSelection gets the same cleanup alongside. Nothing here changes behaviour, so there is nothing to test.